The colosseum league top's ranking button has no test coverage. Nothing checks that pressing it opens the ranking dialog, or that the dialog lists the ranked players from the fetched colosseum data. A regression in the button, the dialog wiring or the ranking list would go unnoticed. I want a test that confirms one row appears per ranked player.

The existing ApiJobTests drive API accesses such as COLOSSEUM_GET_INFO and check the returned data. No test goes through the league top screen to the ranking view. GUIScreenColosseumLeagueTop.ButtonWebRanking opens the dialog asynchronously, and the screen's accesses probably wait for showFlag. So the test sets showFlag first. It then steps EngineHost frame by frame, with a short sleep, until "BattleColosseumRankingDialog/View" can be found, up to a bounded number of frames. Polling like this is the practical choice, because I can't call the dialog construction directly without bypassing the very wiring I want covered.

Once the view exists, I check that its parent carries an EndlessDialog. That confirms the caller named the view and EndlessDialog hosts it. The prefab normally shows the popup, so the test calls ShowGUI on GUIVIewBattleColosseumRanking itself. The rows are then counted with GetComponentsInChildren, including inactive ones, because pooled rows may be disabled. The count must equal the length of leagueRankings[0].rankings in colosseumQuestData. It must also be more than one, so a single stray row can't pass as a real list. I'm also tightening a neighbouring colosseum assertion to compare the signed MovePoint rather than absolute values.